Two problems with bucket data. Sub-names repeat: the first name after the list wraps around is identical to the very first one. And on machines whose locale uses a comma as the decimal separator, the weight values in the data fail to parse or parse wrongly. Names should be unique and loading should work on any locale.

The name builder picks `listOfSubNames[index % listOfSubNames.Count]`. It adds a numeric suffix only when `index <= listOfSubNames.Count` is false. So for `index == Count` the modulo lands back on the first sub-name, and no suffix is added. That name duplicates the one for index 0. Changing the comparison to strict less-than means every index from `Count` upward gets a suffix, starting at " 1". Indices below `Count` stay bare. Negative indices still return the special placeholder before any of this runs.

The loader reads `weight` with a plain `float.Parse`, which uses the current thread culture. A data value with a dot decimal separator then throws or gives the wrong number under locales like German. Passing `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import, makes the result independent of the machine. The neighbouring integer fields probably don't have this problem, so I leave them alone.

Tests should check two things. Index `Count` must give the first sub-name with " 1", not the bare name. A weight string with a dot must parse the same under a comma-decimal culture.